The print test only checks that a PDF file appears and is complete, meaning it ends with "%%EOF". It never looks at what the page says, so a report that drops or cuts off the last bottle's columns would still pass. The test should also confirm that the printed page contains the last bottle's data, from its source machine through to the bottle, matching what the grid shows.

Right now the test polls the output folder for up to 60 tries, 500 ms apart. It picks the new PDF, turns the raw bytes into an ASCII string, and asserts that the string contains "%%EOF". It has already checked the grid row "M1 4 RED 0.02000 % 500 64 10". The PDF text itself cannot be searched, though, because the page content stream is deflate-compressed. So I need to keep the raw bytes and not just the ASCII copy. I will decompress the first stream and concatenate the string operands in parentheses. Then the assertion checks the same values without spaces, "M14RED0.02000%5006410", since the words are probably drawn as separate text pieces.

I could pull in a PDF parsing library, but that is heavy for one assertion. A System.IO.Compression DeflateStream over the bytes after "stream\n" does the job. I skip 2 extra bytes for the zlib header, which is why the offset is +9. This relies on the first stream being the page content and on "\n" line endings. Both probably hold for this generator, but the test will break if they change. The regex takes only the simple parenthesized strings, so escaped parentheses would spoil it. That is acceptable for these values.